The indicator metadata attributes are written in several inconsistent styles. Some use named properties for the name and GUID and `Type =` for the parameter kind, and others use `name:`, `guid:` or `directive:` labels. The True Strength Index indicator should use the same positional form as the other indicators and trading systems. That keeps the declarations uniform, easier to read and safe against later changes to the attribute APIs.

Right now the True Strength Index indicator declares its identity through named properties, `Name = "True Strength Index"` and `ID = "{237afa4d-...}"`, on the `Indicator` attribute. Its four parameters, `Price`, `R`, `Sm` and `Sigp`, set their kind through the `Type = ParameterType...` property. The same sweep is moving other indicators and trading systems to positional constructor arguments: Ulcer Index, Ultimate Oscillator, VMA, VHF, VQI, and the Chaos AC cross system, which drops its `name:`/`guid:`/`directive:` labels. So the attributes probably now have constructors taking the name and GUID, and the parameter label plus `ParameterType`, and that form is the one to use. I pass the name and GUID positionally and the `ParameterType` as the second `Parameter` argument. The other named settings stay as they are: `Format`, `IsOverlay`, `Description`, `DefaultValue` and the `Output` attributes.

The values themselves must not move. The display name, the GUID string, the defaults of Close, 20, 13 and 7, and the parameter labels all stay byte-for-byte the same, so saved layouts and anything keyed on the GUID still resolve. The GUID's letter case stays too. I still need to check that the `Name`/`ID`/`Type` setters are either kept or no longer referenced anywhere. A useful test loads the indicator through reflection and asserts the name, the GUID and each parameter's type and default.